In the calendar export code, the local counter that tracks how many events have been handled is named `eventCount` in two separate export routines. Maintainers want it renamed to the name the team has chosen for calendar item counters, and used the same way in both routines, so that reading and searching the calendar export paths is consistent. This is a naming cleanup only. Exported file names, their numbering, the progress values written during export, and the demo-mode handling must all behave exactly as they do today.

There are two export loops, and each has its own `eventCount`. In the first, the counter starts at 1 and goes up only after an EML file has been saved and logged. It is written to `m_fileProgressStatus.UploadedBytes`, and it is the number at the start of each file name, both in the first `{count}_{safeName}.eml` attempt and in the `_{j}` fallback used inside the `File.Exists` loop. In the second loop, the counter starts at 0, is written to progress once before the loop, and goes up at the top of each iteration before the demo check and the progress write. The comments above each declaration already explain these two different starting points.

Nothing is broken. The request is only about naming, so the rename has to be mechanical. I am keeping each counter local to its own method and not pulling them into a shared field or helper. The two counters have different start values and different increment points on purpose: one counts successful saves for file names, the other counts handled events for progress. Merging them would risk changing numbering or progress output. I use the requested name exactly as given and do not try to explain its spelling.

The main risk is missing a reference. The file-name interpolations are the easiest to overlook, because a leftover `eventCount` inside an interpolated string still compiles if some other `eventCount` happens to be in scope. I still need to check that no field or outer variable with that name exists. Otherwise a missed spot would quietly read the wrong value instead of failing the build. I also leave every comparison and increment position exactly as it is, including the demo-mode condition and the post-save increment. The existing comments talk about "the counter" and "the running event number" rather than the identifier, so they can stay as they are. No other file needs to change, because the variable is local.

Tests should fix the observable behaviour. For the first routine, exported files are named starting from `1_`, a failed event does not use up a number, and a name collision produces the `_1`, `_2` suffixes. For the second routine, the `UploadedBytes` sequence starts at 0 before the loop and then counts up from 1 per event, and demo-mode export still stops at the same point as before.